A trader who lacks the supervisor authority can open the order query screen, run a search and then find the broker and trader dropdowns enabled. That lets them browse other brokers' or traders' orders. After a search, both lists should stay locked unless the user has supervisor or admin authority.

Today the order query form enables cbbBroker unconditionally when timer2 stops, both on a normal finish and on the timeout path that offers a resend. When the broker selection changes, it also sets cbbUser.Enabled to true unconditionally. So whatever locking happens at load, it is probably undone the moment a search ends. I'll derive the broker permission from the logged-in user's level: UsersInfo row 0, column 5, mapped through EE_GetAuthority and checked for bit 1. If UsersInfo has no rows, I treat the level as 0. I'll put that check in a small helper and call it in both timer branches, rather than re-enabling and then correcting afterwards. The cbbUser line will use the existing Authority value instead of true.

The test logs in as B2001, a trader without the supervisor bit. It waits for EE_OrderH to load two user rows, runs a search, and waits for the "目前無委託明細資料 !" message, since this trader has entered no orders. It then asserts that cbbBroker and cbbUser are both disabled. Checking after the search matters, because that is where the re-enable happened.